When the field-assignment step runs on a shortcut, it looks up the shortcut's target entry and writes the fields there. That target entry is never disposed once the work is done. Over many runs this can leave unreleased entry objects behind. The target entry fetched for a shortcut should be released once template resolution and the field writes finish. Non-shortcut behaviour must not change.

Today, when `entry.EntryType` is `EntryType.Shortcut`, the code casts to `ShortcutInfo`, reads `TargetId`, and replaces `entry` with the result of `Entry.GetEntryInfo(entryID, session)`. Template lookup, `ConstructFieldValues`, and `SetFields` then all run against that target. This method creates the target object and owns it, but nothing disposes it, so it lingers after the method returns. The original `entry` passed in is probably owned by the caller, so I shouldn't dispose that one. Wrapping all of `entry` in a using block would release something I don't own.

My plan is to keep the fetched target in a separate local that starts as null and is assigned only in the shortcut branch. I'll also still assign it to `entry`. Then I wrap the template resolution, field construction and `SetFields` call in a `using` on that local. A `using` on a null reference does nothing, so non-shortcut entries go through the same path and nothing gets disposed. Because of the `using`, the target is also released if `ConstructFieldValues` or `SetFields` throws. A test should check that a shortcut's target gets its fields written and is disposed afterward, and that a plain entry is not disposed.